Two player behaviours have no coverage in the player tests. The first is a Popup action that opens a popup scene. Completing that popup should close it, mark its HUD button as passed, and fire the action's Close relation so the book moves on. The second is the "screen_flip" page transition. It should animate a page turn both forward and backward and then clean up after itself. Tests should pin both behaviours down so regressions show up. Popup HUD buttons should also be findable by a plain name that the test can use.

The popup HUD code creates one button per popup id. It is not interactable at first, has a hidden "Passed" child, and opens the popup when clicked. Right now it names the button "Popup " plus the id, with a space. A hierarchy lookup with Start.Host.Find would then need a string with an embedded space. I'll rename it to "Popup-" + id so a test can look up "Popup-50" directly. Anything else that looks these buttons up by name probably needs a check too.

For the popup test I'll reuse TwoPageBook. The first action on scene 10 gets a relation to a new Popup action, id 18, that targets scene 50. Action 18 relates its Close back to action 14, which I expect is the existing page-advance action. Scene 50 is a custom popup containing a cat node at (0,-10) that fires POPUP_COMPLETE. After a tap and a wait, GetCurrentPopup should be "quiz (Popup)" and the HUD button should be interactable. Tapping the cat should close the popup and activate "Passed". After a further wait we should be on p2, which shows that Close really chained.

For screen_flip I'll set the transition on every scene of HudBook(false) and grab the ScreenFlip component. I'll tap the right edge, then check partway through the turn. The flip camera should be enabled, progress should sit within [0.1, 0.9], and the sheet should show the "old page" texture. After the turn finishes, both the camera and the sheet should be off and we should be on p2. Going backward should use the "new page" texture instead. That texture should be the current scene camera's render target for the duration, and the render target should go back to null when the turn ends. That null check catches any leaked render target.